The paging client's MoveObjects call combines every paged response into a single MoveObjectsResponse. While doing so it drops each page's partial errors, so a caller moving many files never learns which URNs failed to move. Per-item failures from every page should show up in the combined result. The test should also cover a move that includes a file that doesn't exist.

Today the paging MoveObjects loops over the page responses and appends each body's StaticFiles and VersionedFiles into lists. It then returns a fresh MoveObjectsResponse built from only those two lists. Each page body also carries an Errors collection, and the loop never reads it, so those errors are gone. The fix is to keep a third list of PartialError, append each page's Errors into it, and set it on the returned response. The Errors collection may be null on a page where nothing failed, so that append needs a null guard. I'll always return a list, possibly empty, because then callers can count or enumerate it without checking for null.

In the existing move test I'll add a static file whose URN is known not to exist. It gets the same target parent as the real files. The test should still see exactly the real statics and lineages in the moved results. It should also find exactly one error, and that error's Urn should be the missing URN. That pins down both that errors get through the merge and that the missing item doesn't leak into the success lists.